The test project has several copies of the same reflection helpers. Each one reads a private field or calls a private method of the add-in's forms, looking through base classes too. The wizard tests keep one copy inside their Ui helper class. Other test files use a second copy on R, with slightly different names. The code that captures message-box text is also repeated in more than one place. We want one shared way to reach private members and one shared way to capture message boxes, used by every test file, so a fix only has to be made once.

Right now the Ui class in the wizard tests does two jobs. It has its own Get and Call, which walk o.GetType() up through BaseType with a DeclaredOnly binding set, find the named field or the method with a matching name and argument count, and throw MissingFieldException or MissingMethodException if nothing matches. It also holds the actual UI drivers: Modal, Next, Back, Toggle, Link, Add and Items. Other test files do the same with R.Field and R.Call, and they capture message boxes through R.Messages. Ui.Messages builds its own handler through Dialogs.Act("MessageBoxForm", ...). That handler reads the private msgbox_text field and sets DialogResult to the answer.

So there are two copies of the reflection logic and two ways of recording message boxes. If one copy changes, for example in how overloads are matched, the tests start to behave differently from file to file. The plan is to move Get and Call out unchanged into a static Internals class in Tests.Support. Every caller then uses Internals.Get and Internals.Call. I am not adding Ui.Get forwarding wrappers, because the goal is one name for one thing, and wrappers would let the duplication creep back.

For message boxes, Ui.Messages keeps its signature, which takes an answer and an action and returns the list of texts. Its body becomes a call to a shared Dialogs.MessageBoxes(texts, answer). The other files will call Dialogs.MessageBoxes directly, sometimes with several answers, as in (texts, answer, DialogResult.OK) for the import case. So the shared helper probably takes params answers and applies them in order. I still need to check how it handles a single answer given to several boxes. The old Ui.Messages set the same answer on every box it saw, and the ListEditDialog warnings and the cancel prompts depend on that.

Ui keeps Handler, now built on Internals.Call with (null, EventArgs.Empty), along with Template, Name, Row, Toggle, Link and the modal driver. Those are about the wizard's UI, not about reflection. The wizard test bodies also call private members directly: addNewRule, showRuleEditor, on_KeyDown, and the elementRules and elementRule fields. They switch to Internals as well. So do the value-editor tests that use Ui.Call on onLinkClicked, and the list and settings tests that used R.Call and R.Field. After the move, the Get, Call and Any members of Ui can be deleted. Then I need to check whether the System.Reflection using in this file is still needed. It probably is not. Each file needs the Tests.Support namespace in scope. The R helpers Field, Call and Messages can probably go away too, once nothing uses them.

Edge cases stay the same as before, because the logic moves over word for word. Call still picks the first method with the right name and parameter count, walking from the most derived type up to the base. Passing null as one argument inside a params array still counts toward the length, as in the onLinkClicked(label, null) call. Static members are still found, because Any includes BindingFlags.Static. Get still casts straight to T. So Get<object> on ruleDetails and Get<Control> on fields of more specific types keep working.

No new behaviour needs a test. The existing suite is the check here. The wizard tests still have to see the same step captions, the same duplicate-rule message, the same discard and changed-rule prompts, and the same saved rule XML. The list and settings tests still have to see the same texts and saved states. If any of them fails, the change in behaviour is probably in the shared message-box capture, not in the reflection code.